The test project has several private copies of the same small helpers. At least three test classes each define their own recursive walk over a form's child controls. The registration tests also keep their own reflection-based reader for the text of a Mono message box, though a shared helper already does exactly that. The copies differ slightly in form, and any fix has to be made in each one. I want a single shared way to walk a form's controls and read a message box's text, used by every test, with the tests behaving as they do today.

Today each test class that drives a Windows Forms dialog carries its own static All(Control) that flattens the control tree. The registration tests write it as All(x).Prepend(x) inside a SelectMany. The other two write it as new[] { c }.Concat(All(c)). All three produce the same order: each control comes before its own children, in the order of the Controls collections. The registration tests also define a private Message(Form) that reads the private msgbox_text field through reflection. The shared test helper class already exposes the same reflection as MessageText, so that copy is pure duplication.

My fix is to put one control walk next to MessageText and Find in the shared helper class and have every caller use it. Find is already an extension method on Control there, so the class can host extensions. Writing the walk as an extension lets call sites read form.All() or dialog.All(), which fits how Find is already called. I could make it a plain static method called as Dialogs.All(form). But the extension form reads better in long assertion chains like form.All().OfType<FlatTabControl>().Single(). I keep it public and document that each control comes before its own children, because callers depend on that.

Order matters more than it looks. Click and TypeKey take the First match by button text or by the name licenseTextBox. The dialog-answering timer in the other test class also takes FirstOrDefault by button text. If the shared walk changed the order, a form with two buttons sharing a caption could get a different one clicked. So I keep the pre-order that all three copies already share. I use the new[] { c }.Concat(c.All()) shape rather than Prepend, so the shared helper matches the majority form.

The registration tests need their Click and TypeKey rewritten over form.All(). Every Message(f) call becomes Dialogs.MessageText(f): the invalid-license message, both license-move messages, the "Please specify a valid directory" case, and the two update dialogs. The private All and Message go away. The other two test classes lose their private All and switch to the extension at each call site. Once they are gone, the reflection import in the registration test file is probably unused. I need to check that, along with any other leftover using directives, so no warnings pile up.

One edge case: while a class still has a private static All(Control), the call form.All() would still resolve to the extension, since Form has no instance member by that name. But leaving the private copies around would defeat the purpose, so I remove them all in the same change. I should also search the rest of the test project for any other local control walk or msgbox_text reader I haven't touched, and fold those in too.

No behaviour changes, so the existing tests are the check. The registration flows must still type a key, click Apply, and capture the exact message texts the assertions expect. The example-form test must still find three tab pages, one split container, one pan-zoom picture box, and three tool strip items. The dialog-answering helper must still click the named button or close the dialog. If all of these pass unchanged, the shared helper keeps the order and results of the copies it replaces.